Settings files for the VolumeScope auto-stigmator fail to load, or load wrong values, when the machine's culture uses a comma as the decimal separator. A file that loads fine on one workstation may throw or give a different DwellTime, RepeatStepLoweringCoefficient or StigmationStep on another. The stored decimals should read back the same on every machine, whatever its regional settings, so settings can be shared between systems and survive a change of locale.

ReadFromXML currently calls double.Parse on the DwellTime element, and on the optional RepeatStepLoweringCoefficient and StigmationStep elements, with no format provider, so it uses the current culture. The existing comment already admits the problem. The matching writer probably builds the elements by handing doubles to XElement, which formats them invariantly with a dot separator. Under a culture such as de-DE, "0.5" then either fails to parse or is read with the dot taken as a group separator, which gives a silently wrong, much larger number. That second case is worse than an exception. The fix is to pass CultureInfo.InvariantCulture to those three parses and to update the comment.

I could switch to XmlConvert.ToDouble or cast the element to double, which would match the writer exactly. But an explicit invariant culture keeps the current parsing style and adds the fewest changes. The int parses for FrameCount and RepeatCount are left alone here. ImageResolution's XElement constructor and Utils.ReadEnumFromXML still need a look in case they parse numbers with the current culture too. I also need to confirm that the write side really is invariant. If it formats with ToString() under the current culture, files written by hand-built strings on a comma locale would stop loading after this fix. A test should run a round trip under a comma-decimal culture such as de-DE and check that the values come back exactly, including fractional ones. It should also check that a file without the optional elements still loads.